After Disconnect, the plug-in keeps receiving broker events for orders, positions and executions. These come from the account it was connected to, including events still queued on the UI thread when the disconnect happens. OnOrderChanged then calls into an order operations controller that has already been cleared and throws a NullReferenceException, or it forwards data to the host after the session has ended. Once Disconnect returns, no such event should reach the plug-in or the host.

Right now Disconnect calls DisconnectInternal, which nulls the controllers and then the connection, and only after that closes the connection. SubscribeOnOrders and the code around it attach OnOrderChanged, OnOrderAdded, OnPositionChanged, OnPositionAdded and OnExecutionAdded to the account's storages and items, and nothing ever detaches them. The comments already say so. Any event raised during or after the close, or posted to the synchronization context earlier and run later, lands in handlers whose controllers are null. Adding null checks in every handler would hide the crash, but the plug-in would still be wired to a dead account. The cleaner fix is to undo the subscriptions. I'll do that in DisconnectInternal while the connection is still set, because ConnectedAccount() probably needs it. I remove OrderChanged from every order in OrdersStorage.Orders, not only the non-final ones that were subscribed, since removing a handler that was never attached is harmless. I also clear PositionChanged on every position, plus the storage-level OrderAdded, PositionAdded and ExecutionAdded. The guard on connection covers the case of disconnecting when never connected.

Whether an already-posted callback is actually stopped once its handler is detached depends on how the broker library dispatches. That is what the test has to pin down. It installs a queueing SynchronizationContext, connects, places an order, disconnects, then drains the queue and asserts the host saw no further calls. The now-stale comments in SubscribeOnOrders, OnOrderChanged and Disconnect need updating too.